Under Mono, the serial port channel does not work. Opening a port fails with an IOException on lines that have no modem signals, such as a pseudo-terminal, because Mono sets DTR and RTS on open and current kernels reject that. When a port does open, Mono never raises DataReceived or PinChanged, so no data arrives and CD/DSR/CTS changes are never reported. A lost device goes unnoticed too. Serial devices, and tests that use ptys, should connect, receive data, report pin changes and reconnect after loss under Mono just as they do on .NET.

Today Connect logs the port settings and calls m_serialPort.Open() directly. If the port still is not open afterwards, the code raises an error and schedules a reconnect. On success it resets AutoReconnectFailedCount, sets Status to Connected, calls OnPortOpened and triggers the heartbeat. Data then reaches AppendData only through the DataReceived handler, and pin changes reach the driver only through m_serialPort_PinChanged. Both of those depend on events that Mono's SerialPort never fires, so under Mono the channel sits connected and silent.

The open failure has its own cause. Mono 6.8's Open sets DTR and RTS after configuring the line, and on a pty the kernel answers ENOTTY, which surfaces as an IOException. I can't change Mono's Open. The way around it is to do what Open does minus the signal step. It builds a SerialPortStream through the native open_serial and set_attributes, stores the fd and the timeouts, then sets SerialPort's private stream and is_open. I reach those by reflection and create the stream with FormatterServices.GetUninitializedObject so its constructor, which would set the signals again, does not run. The fallback runs only when IsMono is true (Type.GetType("Mono.Runtime") != null) and only on an IOException. If open_serial returns -1 or set_attributes returns false, I rethrow the original exception, so the existing failure path still handles it. On .NET, Open is called exactly as before. I put all of this in a small OpenPort method that Connect calls in place of Open.

For reading I considered polling BytesToRead on a timer, but the simplest reliable approach is a dedicated background thread started after Status becomes Connected. It is started when IsMono is true, whether Open or the fallback opened the port. The thread takes the port instance as its parameter and sets ReadTimeout to 100 ms. It loops while that instance is still m_serialPort and still open, so a Disconnect or a port swap ends it. A TimeoutException is just an idle tick. A read returning 0 means the device hung up, so I turn it into an EndOfStreamException. Any other exception counts as a lost device, but only if the port is still current and Status is Connected. In that case I raise an error, call Disconnect, set Status to ErrorOccured and call ReconnectAfterInterval. The guard matters because closing the port from another thread also makes the read throw, and that must not be reported as a loss.

Between reads the loop polls CDHolding, DsrHolding and CtsHolding into a 3-bit value. The first poll only records the levels. After that, each changed bit maps to pin 1, 6 or 8, going into the high or low list before OnInputStatusChanged is called, which matches the numbering used by m_serialPort_PinChanged. On a pty these getters probably throw, since there is no modem-status ioctl. So the first exception turns polling off for that loop and reading continues.

Other files also change, including a new DataProvider base and tests using feed providers. I should check that AppendData is safe to call from this background thread, presumably under its data lock, and that Disconnect tolerates being called from it.

Tests should open a pty under Mono and check four things: Connect reaches Connected, written bytes arrive as TextReceived, closing the other end yields ErrorOccured followed by a reconnect attempt, and a normal Disconnect ends the thread without raising an error.